When a page changes a fliplist's sort order or filter during a post-back, a row button that was clicked can act on the wrong row. The button should always act on the row the user saw and clicked. Otherwise actions such as delete or edit hit the wrong record.

Today CreateChildControls builds the rows from _dataSource after applying SortBy, SortAscending and the page's current filter. On a post-back the child controls are rebuilt before the events are raised. If the page has already set a different sort or filter by then, the rebuilt rows are in a new order, and a row button's event maps to a different record than the one it was drawn beside. The fix is to store the sort and filter that drew the list in ViewState under "source". In LoadViewState I restore that state into _drawn. CreateChildControls then swaps it into _dataSource just for GetPage and ItemCount, and afterwards puts the page's own state back. The data source gets a State property that packs and unpacks its sort and filter fields.

A render that has no restored state saves the current state so the next post-back can use it. I clear _drawn on Page.LoadComplete, so any rebuild after the events uses the page's new settings. Edge cases are a null filter, which the State property must round-trip, and the first request, which has no view state. A test should change the sort before a post-back and check that the clicked row's command targets the originally shown item.